The security tree code uses garbled, doubled-up names: parameters are called `SecurityTreeXmlXML` (some with a capital first letter), the public role serializer is `BuildSecurityTreeXmlXMLFromRole`, and a private field uses a capitalised underscore name. It reads badly, clashes with normal C# casing, and makes the parsers inconsistent with each other. I want these names cleaned up across the security tree parsers, the helper and `SecurityProfile`. The public serializer should be called `BuildSecurityTreeXmlFromRole`. Parsing and serialization must behave exactly as they do today.

The parser exposes two static entry points, `BuildSecurableOperationPermissionDictionary` and `BuildSecurableDataPermissionDictionary`. Both take a string named `SecurityTreeXmlXML`, trim it, read to the first `SECURITYNODE` and build a dictionary. A null or empty input gives back an empty dictionary. `BuildSecurityTreeXmlXMLFromRole` works the other way: it writes a `SECURITYTREE` root element through an `XmlWriter` over a `StringBuilder`, flushes, and returns the string. Nothing about these is broken. The trouble is the names. "Xml" appears twice in the parameter and the method, and the parameter starts with a capital, as if it were a type. The field `_SecurityTreeXmlNodeName` uses a casing none of its siblings use; `_securityNodeName` is right next to it. The closing comment on the serializer says `BuildSecurityTreeFromRole`, which matches neither the old name nor the new one. In the flag parsing, the local `io` says nothing about what it holds.

This looks like a careless search-and-replace that was never cleaned up, and it has spread to the other files. The 8.0 parser, the version-dispatching helper and the `SecurityProfile` constructor all carry some form of `SecurityTreeXmlXML`. The helper's doc comments also misspell `SecurableOperationPermissionDictionary`. A half-done rename would leave the inconsistency in place, so I'm changing all of them together. I'm also fixing `PermissionName` in the 8.0 parser's `GetOperationPermissionFromName`.

I'll use `securityTreeXml` for the parameter, `_securityTreeNodeName` for the field and `BuildSecurityTreeXmlFromRole` for the method. I'll also fix the end-of-method comment. For the local I'll use `flagValue`, since it holds the integer parsed from the flag attribute. I considered a larger tidy-up, such as making `_securityTreeNodeName` a `const` like `_flagOn`. Or I could fold the two nearly identical `Build...Dictionary` bodies together. Either would mix behaviour-neutral renames with structural edits and make review harder, so I'm leaving them alone. The field stays `static readonly` with the same `"SECURITYTREE"` value.

The one change visible beyond this code is the public method name. `BuildSecurityTreeXmlFromRole` is `public static`, so every caller of the old name has to be found and updated in the same change, or the build breaks. I still need to search the solution for those callers. Parameter renames are nearly invisible to callers. The exception is code that passes `SecurityTreeXmlXML:` as a named argument, which would also fail to compile, so I'll check for that too. Reflection or configuration that refers to the method by its string name would not show up at compile time. That is probably not a concern here, but it is worth a grep.

Behaviour has to stay exactly the same, including the awkward parts. `int.Parse(flags)` still throws on non-numeric or null input. Any value above zero is still Allow, and zero or negative is still Deny. The null or empty check still returns an empty dictionary, and `Trim()` is still applied before reading. In the 8.0 parser, a missing permission attribute still reaches `Equals` on null, as its comment says. None of this is in scope for this change.

Tests should pin the unchanged behaviour so the rename can be checked. Serializing a role should produce a document whose root is `SECURITYTREE`. Serializing and then parsing it back should give the same operation and data permissions. A flag of "1" should map to Allow, and "0" or a negative value to Deny. Null and empty input should still give empty dictionaries through the helper for both the 8.0 and 7x paths. If existing tests call the old method name, updating them is part of this work.